When a substring operation writes its result back into the selected range, hidden cells in that range are wiped to empty. When a block fails, the error is silently ignored and the user gets no sign that something went wrong. Hidden data should survive in-place runs, and failures should be logged and reported.

processRange reads the block into one values array, transforms the visible cells, and writes the whole array back. For hidden cells it sets both values[di, dj] and mask[di, dj] to null. That is fine when the output goes to a separate range. When context.ResultToSelectedRange is set, though, the write-back lands on the source cells, so every hidden cell loses its data. The simplest fix is to leave the value untouched in that case. The array already holds the original value read from the block, so writing it back is harmless. I still null the mask, because the mask is not the cell data itself. I am not going to switch to writing only the visible areas. That would break the single-call write that this method is built around.

The empty catch also drops exceptions, so a block that fails is simply left unwritten and nobody knows. Instead I set context.IsError and log through Logger.Instance.AddException with the method name. Whatever reads IsError probably needs a look to confirm it actually reports the failure to the user. The doc comment has to be updated to match the new behaviour. Tests should cover three things: hidden cells keep their values after an in-place run, they still come out null when writing to a separate range, and a thrown exception sets IsError.